The optional parameter of HttpUploadFile that chooses between sending a fresh GUID-based filename and the path exactly as given is named userGuid. The name reads like "user GUID", which suggests something about the user rather than "use a GUID". It should be named so that its meaning is clear to anyone calling the method or reading the header-building code.

Today HttpUploadFile takes a trailing bool userGuid that defaults to true. When it is true, the Content-Disposition header is built with a new Guid plus Path.GetExtension(file). When it is false, the file string goes into the filename field as given. The flag means "use a GUID", but the spelling hints at a user identifier, and the comment above the header line repeats the misleading name. I'll rename the parameter to useGuid and update that comment and the ternary so they match. Behaviour stays the same: same default, same header template, same GUID-plus-extension rule.

The method is private static, so the only callers are in this class. I still need to check whether any of them pass the flag by name (userGuid: false), because those calls would stop compiling. Calls that pass it by position or rely on the default are unaffected. The rename is cosmetic, so no new test is needed. An existing or simple test that confirms the filename field carries the GUID plus the original extension by default, and the raw path when the flag is false, would show nothing moved.